For the multi-service gas generator, an hour that serves both heating and hot water should report an auxiliary total covering both, and an hour with no cooling need should report an efficiency of 0, not NaN. Both need test coverage so they stay correct.

The existing test already checks the hot-water step at hour 10: Retour is Gaz(3600) * 0.06 and Cef_Auxiliaires is 50. It does not check how the hour's total Waux_Pro combines the services. The likely fault is that the hot-water step sets Waux_Pro to its own 50 instead of adding to the lPaux already counted for heating. The right result is lPaux + 50, so I assert exactly that, with a 6-digit tolerance like the Retour check. In the cooling test, hour 0 has no need, so the efficiency is probably computed as output over gas, which gives 0/0.

I pin Eta_eff at 0 for that hour. An exact-equality check fails on NaN, so it catches the bad case directly. The fix itself belongs in the generator code, which still needs a look. I should guard the division there rather than special-casing it in the test. The existing assertions for hour 10 cycling and for Q_fou at hour 13 stay unchanged and must still pass.